The shared query helpers `consultar` and `execSql` take the target database through a parameter named `rs`. That name is unclear and does not say that it selects the database. The parameter is being renamed to `baseDatos`, so every caller that passes it by name has to use the new name or the project will not build.

The takeaway-orders list screen passes `rs:=bdEmpresaServer` in several places. It needs to follow the rename. Its behaviour must stay the same: loading orders, showing an order's lines, and deleting an order with its invoice and invoice lines.

This form talks to the company database through `consultar` and `execSql`. Every call names the database argument explicitly as `rs:=bdEmpresaServer`. That happens in `cargarDatos` for the order list, in the detail query that joins `ing_facturas`, `ing_facturaspartidas` and `alm_productos`, and in all four statements of `eliminarPedido`. Once the helpers' parameter is called `baseDatos`, a named argument `rs` no longer matches any parameter. Each of these lines then fails to compile. So the fix is a straight rename at the call sites, with nothing else in the form changing.

I could drop the name and pass `bdEmpresaServer` by position, the way the new listing forms call `consultar(..., bdEmpresaServer)`. I'm keeping the named form instead. I'm not certain what sits between the SQL text and the database parameter in `execSql`'s signature, especially if it has optional parameters. A named argument stays correct whatever that order is, and it keeps the call sites readable. Switching `baseDatos:=` in for `rs:=` is the smallest edit and keeps the same argument going to the same parameter.

Nothing about the queries themselves changes. The SQL text, the `ORDER BY ing_pedidos.fecha, ing_pedidos.hora` ordering, the string concatenation of `lbId.Text`, and the sequence in `eliminarPedido` all stay as they are. That sequence deletes the order, reads the matching invoice into `tbExiste`, deletes the invoice, then deletes lines by `tbExiste.Rows(0)("id")`. The comment there explains that ordering, and it still holds because only argument names move. Beyond this form, every other caller in the project that passes `rs:=` to either helper needs the same treatment. A project-wide search for `rs:=` is the way to catch them. Calls that pass the database positionally are unaffected.

For verification, the first check is simply that the project builds with no unresolved named argument. Behaviour should then match what it was before. The order list should load in date and time order. Selecting an order should fill the lines list from its invoice. Deleting an order that has an invoice should remove the row from `ing_pedidos`, the invoice, and its `ing_facturaspartidas` rows, then clear the detail and reload the list. Deleting an order without an invoice should remove only the order and reload.